The test helper that drops an item at the mouse returns the last "prefab(Clone)" in the scene. That object is not always the one this drop made, so tests can end up checking an older item. The helper should return only the item created by this drop, or null when that item no longer exists after the frame.

Today `Drop` sets the first queue sprite, runs "mouse x z", "press", "release", and then takes `Engine.Objects.Last(g => g.name == "prefab(Clone)")`. That finds the newest matching object only if the new item is the last one in the list and is still alive. If the dropped item is gone by the end of the frame, `Last` quietly returns an item from an earlier drop. If nothing matches at all, it throws. Tests that chain several `Drop` calls and then assert tags or speeds could end up checking the wrong object.

I'll take a snapshot of `Engine.Objects` before running the commands. Afterwards I take the difference with `Except(before)` and pick the first "prefab(Clone)" with `FirstOrDefault`. That ties the result to this drop alone, and it returns null instead of returning stale data or throwing. The doc comment should state that null case. It is probably fine if a drop creates more than one object, because only the named clone is picked. The test that throws an item still uses `Last` directly, and I'll leave it as it is. Tests should pin down that each `Drop` in a sequence returns a distinct object with the expected tag or sprite.